Picking a video from the Downloads folder on newer Android versions fails. The document ID there is often not a plain number. It can be a "raw:" path, so the current lookup of the file's local path breaks. The picker needs to return the real file path for these videos, and a device test should cover that case.

For a downloads document, the path lookup in the camera/photo service takes the document ID and runs long.Parse on it, then appends the number to the public_downloads content URI and queries its data column. On newer Android the Downloads provider can hand back an ID such as "raw:/storage/.../file.mp4". long.Parse throws on that, so the user picks a file and gets an exception and no path. The ID already holds the path, so when it starts with "raw:" I can return the rest directly. Any other ID that is not numeric goes through TryParse and falls back to querying the original URI's data column, not guessing a content URI. Plain numeric IDs keep the old route.

In the device test, after the existing video-picking assertions, I build a downloads-documents URI whose document ID is the escaped "raw:" form of the shared file's path. I then assert that GetPath on it returns that same path. That pins down the raw prefix being stripped and the ID being decoded. The non-numeric fallback probably deserves its own check later.